This code has misspelled and misleading names. The helper that builds the artifact subtraction signal is spelled "Aftifact". Its output list is spelled "Singal". In the excitation-pulse detection, the list of raw voltage points from the excitation signal is called "filteredSignalPoints", but nothing filters it. These names make the code harder to search, read and review. I'd like the identifiers spelled correctly and the variable named for what it actually holds. Behaviour must stay exactly the same: pulse detection, subtraction signal generation and peak removal should produce identical output.

The pulse-detection loop takes the excitation signal, found by `Constants.ExcSignalName`, and stores its `GetVoltagePoints()` result in `filteredSignalPoints`. It then scans that list twice per pass: first past samples below 0.05, then past samples above it. Each pass records a (min, max) index pair, except when the scan reaches the end of the data. The name claims a filtering step that never happens. These are the excitation voltage points as returned, so `excVoltagePoints` says what they are. This fits the surrounding `excSignal` and `excMinMax` names.

The private helper `GenerateAftifactSubtractionSignal` is a plain typo for "Artifact". Its local `outputSingal` is a typo for "Signal". Neither typo changes behaviour, but both get in the way of grepping for "Artifact" or "Signal" and look careless to reviewers. I'm only renaming. I'm not restructuring the loops, even though the pulse-detection code is awkward. The post-increment inside the while conditions leaves the index one past the sample that ended each scan, and the comments document that on purpose. The floating-point time stepping can make the output count differ from `inputVoltage.Count` by one, and a comment documents that too. Changing any of this would move beyond a naming fix and could shift the indices that later feed `RemovePeaks`. The comments stay as they are.

Because the helper is private static, its call sites should all be in this file; the subtraction routine is the one I know about. I'll rename the declaration and the call together. I should still search the project for the misspelled name, in case anything refers to it as a string, through reflection or in a comment. That is probably not the case for a private method, but it is worth the check. The local variables are confined to their methods, so renaming them is mechanical. I need to replace every use, including the `Count` comparisons and the final `!= Count` check that drops a pulse still high at the end of the data.

There are no new edge cases because the logic doesn't change. The things I must not touch are the 0.05 threshold, the strict `<` and `>` comparisons, and the ordering of the index increments.

A test, if one doesn't already exist, should fix the current behaviour so that any slip in the renaming is caught. It should give a synthetic excitation signal with a pulse over known samples and assert the recorded tuple. The comment's example of samples 10..14 giving (11, 16) is a good case. It should also check that a trailing pulse still high at the end is not recorded. Finally, the subtraction output should be zero before onset plus the stabilization offset and hold the amplitude after it.